Font style bits, underline kinds and the report-frame on/off value are written as bare numbers (0, 1, 2, 4 and so on) across the PDF output, the GDI view, the WPF printer and the Excel reader. These should be named, shared values so the meaning is clear and the places that write and read them can't drift apart.

In the PDF page output, the frame switch is `ShowReportFrame != 0`. The text setup tests strikeout with `style & 4` and picks a double underline with `uline == 2`. The GDI font cache, the header/footer parser, the Excel font reader and the WPF printer all repeat the same literals. The reader writes 1/2/4/8/0x10 and 2 for double underline, and every renderer has to decode them exactly the same way. I'll use the existing `Define.FontStyle`, `Define.UnderLine` and `ReportFrame` enums, casting to int where needed. The fields and the public `ShowReportFrame` property stay `int`, so callers and stored values don't change.

One subtlety is `style & 3`. It is cast straight to `XFontStyle`/`FontStyle` for bold and italic, so it relies on the enum's Bold=1 and Italic=2 matching those framework flags. I'll leave that mask as it is. A test should check that bold, italic, strikeout, super/subscript and double-underline cells still render the same. It should also check that the frame still hides only when set to `ReportFrame.Hide`.